The adapter classes (EMSGlobal, ReportEngine, CompanyAdapter and others) now live in the Lorrerex.eSolution.ePayroll.Adapters namespace rather than Adapter. This Malaysia ReportFlex page still calls EMSGlobal.UserQuery() through the old namespace in two places, so it won't compile against the renamed adapters. Update it so the year-range report queries keep getting the user restriction query, with behaviour unchanged.

This page builds two query objects with the same values. Each takes Year from LoginSession, XQuery from EPayrollSession, and a StartDate and EndDate that span January 1 to December 31 of the login year. In both, UQuery comes from the fully qualified Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.UserQuery(). Since the adapters namespace is now Adapters, that qualified name no longer resolves. The fix is to change the namespace segment in both references and leave the call, the arguments and the surrounding initialisers alone. I could add a using directive or an alias, but the file already qualifies these calls fully, and every other page touched by the same rename keeps the full form. Keeping it here gives one consistent pattern that is easy to grep for.

The same rename affects many pages: AddOn, PayrollSetup, Report, Reports, LORREVEX and other ReportFlex pages. It covers ReportEngine.HideWage, ReportEngine.UQuery and CompanyAdapter as well as EMSGlobal. I still need to search the whole solution, including markup and code-behind, for any leftover "ePayroll.Adapter." reference. A clean build is the main check. A quick run of this report should also confirm that UQuery still filters employees as it did before.